The test covering two quads that share the same ad channel places both at the same position and only checks reports afterward. It never checks that destroying one of them leaves the remaining one running cleanly, with no errors logged. The test should catch such regressions.

Right now the test creates two quads on one ad channel. Both sit at the default position, and the second is turned 180 degrees. After 10 frames it asserts that both material textures are 4 wide and that the report reads 100. It then destroys the second quad, clears the log, runs 10 more frames and checks the report again. Two things are weak. With both quads at the same spot, the scene does not show a real case of two separate surfaces. And after the destroy, the only check is the report value, so an error logged while the destroyed object is cleaned up would go unnoticed.

I will move the second quad to x = 2 so the two are apart. Then I will raise the first wait to 20 frames so both have time to settle. I am not sure 10 is too few after the move, but a longer wait is cheap. Around the frames after the destroy, I will wrap the call in Printed and assert that the output has no "Error". Checking for that text is a simpler contract than matching exact messages. The later assertions stay as they are.